Several spots across the audit and accident view models and the audit view carry explicit casts that add nothing, such as the nullable int casts in the LevelId fallback. They clutter the code and hide intent. The wanted outcome is the same behaviour without the noise.

In the generic audit view model, LevelId is set from actionDetails?.LevelId ?? actionDto0.LevelId, with each side wrapped in an (int?) cast. The null-conditional access already yields a nullable result, so the cast on the left looks redundant. Whether the right-hand cast matters depends on the declared type of actionDto0.LevelId, which still needs a look. If it is int or int?, the coalescing expression types to int or int? respectively and assigns as before. I drop both casts rather than keep one for clarity, because they read as if a conversion is happening when none is.

The same cleanup goes into the other files. The cast of QuestionsList.ItemsSource to IEnumerable goes, and so does the now-unused System.Collections using. The (DateTimeOffset) cast on data.CreatedAt goes in the accident view model. Those two are only safe if ItemsSource and CreatedAt already have types that compile without the casts, so I confirm that in the project. A test should pin LevelId for three cases: when actionDetails is null, when its LevelId is null, and when its LevelId is set.